The search token enum members are named inconsistently across the code. The expression builder uses names like TERM_BRACKET_LEFT, TERM_AND and TERM_SEARCH_IN. The parser uses group_left_br, logical_op_or and search_in. Another helper uses delimStart and OPERATOR_OR. Reading or extending the search code means keeping several vocabularies in mind for the same concepts. The builder should use the same unified token names as everything else, so producing and consuming an expression reads the same way.

The builder appends Token instances to its expression list. AddLeftBracket first calls TryAddCurrentLogical and then pushes a left-bracket token. AddRightBracket and AddSearchIn each push their own token. TryAddCurrentLogical writes AND or OR only when there is a preceding token that is a closing bracket or a condition. It writes NOT whenever isInverted is set. All of these currently refer to SearchSet.TokenEnum members with a TERM_ prefix, plus CONDITION. Other code refers to the same concepts as group_left_br, logical_op_and, delimStart, OPERATOR_OR and condition. Nothing is wrong in behaviour here. The problem is that the names are scattered.

The enum is being renamed to one scheme: LeftBracket, RightBracket, Condition, AND, OR, NOT and SEARCH_IN. The parser, the helper that prints token lists, the condition collector and the token-building lambda all switch to these names. So this file just needs its references updated. I keep the logic exactly as it is, including the rule that a group's first item gets no leading operator but NOT is still written. I only touch identifiers. I am not adding aliases or obsolete members, because a single name per concept is the whole point.

Every remaining use of the old member names anywhere in the project still needs a search, or the build breaks. Anything that serializes token types by name probably needs a look too, since the string forms change. A test should build an expression containing brackets, a search-in block, AND/OR and NOT. It should then check that the parser splits it into groups and operators the same way as before.